The page, button and web data classes now live in other namespaces, and several of their methods have new names. This file still calls the old names and does not build. Saving and loading pages should keep working exactly as before. That means opening a page by its ID, skipping IDs that have no row, and replacing each page's button and web rows wholesale on save.

Today this file builds a PageRecord and calls OpenById before LoadPage, both when it walks FolderPageList and in SavePage. A page whose ID has no row is skipped silently. When it saves buttons, it first calls ButtonRecord.DeleteByPage, then reinserts one row per item and keeps each item's own ID. SaveWebs does the same through WebReader.DeleteByPage. Those classes are now reached through PageEditor.Data and a namespace whose name, betniTwlSoebEgbH6i, is unclear to me. They expose different method names, so the old calls no longer resolve.

I will add the two using directives and point each call at its new name: QueryByPageId on PageRecord, DelPageRecords on ButtonRecord, and ExecuteForId on WebReader. I won't add wrappers that keep the old names alive. The sibling windows are moving to the same names, with QueryPage for reading webs and ExistsByName for the name check. A second naming scheme would only drift. ExecuteForId is a vague name, so I still need to confirm that it deletes the page's web rows and does not read or run something else. If it doesn't delete, every save would duplicate the web rows. A test should save a page twice and check that the button and web row counts match the lists, not double. It should also check that a missing page ID is still skipped when the reader is closed.